In the tutorial, feeding the pet is only a pointer to click, so the walkthrough never has the player feed it for real. Each bought fruit or dish should instead be dragged to the pet's mouth in the kitchen. That spends one of the saved count and fills the food bar, and the tutorial should move on to the bathroom when the pet eats.

Right now the tutorial test clicks "Arrow - Food" and then "Button - Bathroom", and the kitchen holds one generic "Food - Drag" object. Nothing ever takes a food from its saved count. I'll build one draggable kitchen object per market buy method, named after the saved count key (Banane, Fraise and so on), with potions left out. I'll put a trigger on the food container that checks the entering object's name against that list. When more than zero remain, it takes one away, plays Eat below 1 and Full otherwise, adds the food's value to the bar, and during the tutorial calls OpenBath. With none left, nothing is eaten and the bar stays put. I match on the name rather than adding a per-food component, so the saved key and the object stay tied together.

In the tutorial test, dragging Banane into the container should bring its count to 0 and show "Room - Bathroom" in place of the kitchen. Room switching is probably animated, so I'll add a "wait 0.25" after clicking the Bathroom button. The shower step now uses only a press, with no release. The shop tests need to move from "Food - Drag" to Fraise, and they should pin down the food-bar values and the eat and full triggers.